The continual-query data access classes log through a field named `m_queryLogger`, which no longer matches the logger naming used elsewhere in the client. Please make the latest-data lookup paths log through the consistently named logger, so the codebase reads uniformly. The log messages, their levels and the behaviour of each method should stay exactly as they are.

Today `TryGetLatestDataAsync`, which takes a driverId, writes a Debug line when it starts and another when the partition client's `GetLatestDataAsync` completes. It writes a Warn line, with the exception, when any failure is swallowed and turned into a not-found result. All three go through `m_queryLogger`. The sibling `TryGetLatestDataAsync` that looks up `m_ID2Runner` uses the same field for its started, completed, timeout and NotFound lines. The rename is to `_logger`, which I take to be the shared convention. Whether `_logger` is an inherited member or a field renamed at its declaration still needs a look, since these hunks do not touch the declaration.

I only swap the receiver at each call site. Message text, levels and the exception argument on the Warn call stay as they are, so anything parsing `function=... state=...` keeps working. Control flow is unchanged too: the catch-all still swallows errors, and only timeout cancellation becomes a result in the runner path. I have to catch every remaining `m_queryLogger` use in the other affected files, or the build breaks. Where tests assert on logs, they should still see the same messages at the same levels through the renamed logger.